The room-transition exit margin is set from hardcoded numbers (4 and 8) in several places, even though named margin constants are declared nearby. Tuning a margin constant doesn't change the transition behaviour, so the values drift apart. Margins should come from the constants.

Right now mExitMargin starts at a literal 4.0f. When a slide begins, the transition code sets it to 8.0f for THRoomSlideDir.DOWN and to 4.0f for every other direction. Just above these sit the constants DOWN_EXIT_MARGIN = 8.0f and UP_LEFT_RIGHT_EXIT_MARGIN. The literals ignore them, so anyone who changes a constant gets no effect. I'll make the field initializer and both branches use the constants. I'm keeping the per-direction branch and adding no new lookup, because the only problem is the duplicated numbers.

The DOWN value stays 8 either way. For the other directions, behaviour stays the same only if UP_LEFT_RIGHT_EXIT_MARGIN is 4, so I'll confirm its declared value first. The boss-door and trap-door margins are static and not const, and they're a separate path, so I'll leave them alone. A test should check that after a DOWN slide mExitMargin equals DOWN_EXIT_MARGIN, and after an up, left or right slide it equals UP_LEFT_RIGHT_EXIT_MARGIN.